The chart rendering code no longer compiles cleanly. Several type names, including DataElementOutput, MarkerType and ImageMapArea, now resolve to more than one type among the imported namespaces. The build needs to succeed again, with each name bound to the intended type and rendering behaviour left unchanged.

This chart file imports several namespaces: the Rdl tools, the expressions namespaces, and ReportsCore.Rendering.Interactivity. It also sits inside GrapeCity.QuaveRen.Rendering.Components.Chart, which makes that namespace's own types visible. Types named DataElementOutput, MarkerType and ImageMapArea probably exist both in the Extensibility rendering namespaces and in one or more of these other namespaces. That makes each bare reference ambiguous, or quietly bound to the wrong type. The same clash shows up across the chart and map code for Position, Backdrop, Text, ImageSource and similar names.

I am adding file-level using aliases that point each name at its Extensibility type: Components.DataElementOutput, Components.Chart.MarkerType and Interactivity.ImageMapArea. An alias keeps every call site readable and local to this file. Fully qualifying each use would bloat the code, and dropping an import would probably take away other types the file still needs. I still need to check that every usage really expects the Extensibility types and not the ReportsCore ones. A build plus the existing chart rendering tests should show that output is unchanged.